The check-data report prints a blank heading above each section, so errors, warnings and comments can't be told apart. Loading records from the accounts folder also misses the separator between folder and file name. Each section should carry its proper name and files should load from the right path.

Today the Select Case on ExportFormat gives an empty label for Errors, Warnings and Comments alike. The report routine prints that label above each section, so every heading is blank. The fix is to give each case its own word, "Errors", "Warnings" and "Comments". The Case Else can stay empty, since the enum has only these three members. The loader has a related fault. Right(path, 1) is compared with an empty string, and a one-character result never equals that for a non-empty path. The branch then appends "", which does nothing. So a folder path without a trailing separator stays run together with the file name.

I'll test for and append "\" instead, so a path that already ends in a backslash is left alone. The later `path &= ""` and the file-name building below it still need a look, because the comment says the label forms the file name. A test should check the three headings in the report and both path forms, with and without a trailing backslash.